The Apply CAP wizard can't be opened on a saved search report or told the name of a new one, so calling code can't pre-load a search or mark input as coming from the program. Its references to the DAC client are also ambiguous and should resolve reliably.

Today frmApplyCAP builds its DAC client as a bare DynamicAccessControl.GetDAC. The sibling revoke form is getting the same treatment, and the partial class's database calls are being routed through mGlob. Those two facts suggest the project is being tidied so that names resolve without relying on imports or module-level lookup. I qualify the type as NTFSManagerDataCom.DynamicAccessControl.GetDAC rather than adding an Imports line, because doing that matches what the revoke form does. The form also has no way for a caller to say "open with this saved search" or "here is the name for a new one." _DomainController is already a public field that starts empty.

I am adding public auto-properties: IsSearchLoaded, SearchReportName, TempReportName and IsInputFromProgram. The two strings default to String.Empty, so readers see an empty string rather than Nothing until a caller sets them. Properties are cleaner than more public fields. I still need to check where the wizard reads these values and which callers set them. A test should confirm that the string properties start empty and that the booleans start False.